In tutorial 29, the third line of the opening dialogue ("tutorial35_dialogue1_3") is tagged with the step id instead of the speaker value used by the two lines before it. It should come from the same speaker so the conversation reads consistently.

The dialogue list is a set of KeyValuePair<int, string> entries. The first two lines use 1 as the key. The third uses stepId. That looks like a slip: the key appears to select the speaker or side, not the tutorial step. stepId is already passed to ShowDialog as its own argument. So if stepId is anything other than 1, the last line probably goes to the wrong speaker, or to no speaker at all, depending on how ShowDialog reads the key. I still need to confirm that in ShowDialog.

The fix is to use 1 for the third entry as well, matching its siblings. I don't want ShowDialog to start tolerating odd keys, because the mistake is local to this list. Other tutorial classes may have the same stepId-as-key slip, so they deserve a quick look. A test should check that all three entries in this list carry key 1 and that the step id reaches ShowDialog unchanged.